In world one, the last level of the main menu can never be opened. Earning three stars on level 9 does not unlock level 10. Its unlock state is never saved, so it is lost on every start. On top of that, the stored count of unlocked levels is cut back to 9 every time the menu runs. There is also a wording problem: with two stars the hint reads "Win 1 more stars to unlock the next level". The player should be able to reach level 10, keep it unlocked across restarts, see its points-to-next-star text, and get the correct singular wording.

The cap in SetPointsToNextStars is the first block. Whenever numberOfUnlockedLevelInWorldOne is 10 or more, it forces the count down to 9. That means the loop over levels never reaches index 9, even though the per-level arrays hold ten entries. The comment says the cap exists to keep the loop in bounds, so 10 is the real bound. I will cap only values above 10 and set them to 10. With 10 as the count, the loop runs i from 0 to 9, which stays inside the arrays.

The second block is persistence. SetPlayerPrefs handles cases 1 to 8 and otherwise saves only the count. In Variables.isLevelUnlocked the last slot is a hardcoded 0, so level 10's unlock is never written and is lost on every start. I will add a case 9 that writes a new key, levelSixUnlocked, following the existing naming pattern. The array in Variables then reads that key with a default of 0. No existing key is renamed, so unlocks players have already saved are kept. The comments in both places need to say that the range now runs 1 to 9 and that the last level now has its own key.

For the text, SetUnlockNextLevelText builds the two-star message by replacing the digit '3' with '1' in the plural string. That leaves "stars" in the sentence. The singular string is the one to use, and a comment says UnlockNextLevel already uses it. I will switch to unlockNextLevelSingular and drop the comment that explains the digit swap.

The tests should check three things. First, the two-star case now reads "Win 1 more star to unlock the next level". Second, after level 9 is won again and the game restarts, the menu shows 10 unlocked levels, level 10 is open with its "Points to next star" text, and no stats are sent. Third, the test comment claiming the last level's unlock plays on every start is no longer true and has to go. I still need to check whether the rate-us prompt test behaves differently now that the last unlock persists.